When the SensorViewer CLI fails to load, it crashes with an unhandled exception instead of giving a clear message and exit code 1. This happens when the configured API isn't available on this machine or the config file isn't valid XML. Scripts calling the CLI need a clean failure they can rely on.

RunCli already turns the parser's outcomes into exit codes: 0 for help and 1 for a wrong argument, with the parser printing both. After parsing, it calls cliManager.Run(parsedArgs) unguarded and returns 0. When the load fails, for example with an unsupported API such as Win10 here or a config file like xunit.runner.json that isn't XML, the error comes out of Run wrapped in an AggregateException. That is probably because the loading runs as a task that gets waited on. The exception escapes RunCli and the process crashes. I'll catch AggregateException around Run, print the inner exception's message, and return 1. The user then sees "Loaded Api is not supported." or "There is an error in XML document" rather than a stack trace. I'm catching that one type, not every Exception, so any other kind of failure still surfaces. I'll also update the doc comment to match.

Separately, a switch given last with no value, such as a bare "-c", reads past the argument array and throws. Instead it should pass null to the handler, so the parser reports its normal "Configuration file is necessary." message. The tests should pin down this bare-switch behaviour and both load failures (exit code 1 plus the message). They should also cover success paths: writing a Win8 config and reading it back, and running a saved config with "-t 1", which should exit 0 and print "[Win8]".